In the computer list, the power column shows the raw COMPUTER_STATUS_ID from BF_COMPUTER_M instead of a readable value. The per-product columns (engine status and policy in use) are always blank, even though the engine reports each product's state per computer into BF_PRODUCT_STATUS. Power should read "ON" when the status is 1 and "OFF" otherwise. Each product column should show the engine status and policy that are recorded for that computer. This should work both when browsing a department or class and in the computer search results, so administrators can see the real state of their machines.

Right now GetPowerName returns the status ID unchanged, so users see "1" or some other code instead of a power state. SetProductInfo takes only the TOTAL_INFO array. For each computer it builds one PRODUCT_INFO per product from CProfile.theProfile.GetAllProducts(), fills in the product name, and sets the engine status and policy in use to empty strings. It never reads BF_PRODUCT_STATUS, so those columns can never show anything. The power fix is simple: "1" maps to "ON" and everything else to "OFF", which also covers a null or empty value.

For the product status I don't want one query per computer, and I don't want a long IN list of computer IDs. A single query per list is better: select COMPUTER_ID, PRODUCT_ID, ENGINE_STATUS and POLICY_IN_USE from BF_PRODUCT_STATUS, inner-joined to BF_COMPUTER_M under the alias C, and filtered by exactly the WHERE clause that produced the computer list. The callers already build their conditions against C, both GetComputerInfo (class or department) and FillListSearchComputer (name, account, group, policy set, update time), so the same condition text applies to the join. I load the result into a Hashtable keyed by computer ID plus product ID joined with a comma. Then the fill loop is a plain lookup: when no row exists, the product stays blank as it does today. I key the computer side on ti[i].strComputerUID and the product side on pi.nProductID. I still need to confirm that GetComputerRow fills strComputerUID from COMPUTER_ID, otherwise the lookups will silently miss.

To reuse the condition, each caller has to keep the WHERE text and its parameters apart from the ORDER BY. Today the SQL is built as one string with the ORDER BY appended, and the parameters are collected as OdbcParameter objects. Passing those same parameter objects into a second Fill is risky, because ODBC parameters are probably tied to the collection they were first added to. So I'll have the callers collect plain values in an ArrayList. A small static helper, GetParameters, turns that list into new OdbcParameter instances, named positionally, every time a query runs. GetComputerInfo and FillListSearchComputer then keep strWhere and alValue and hand both to SetProductInfo. GetSearchPolicyCondition now appends a raw int instead of a parameter. Because FillListSearchUser shares that helper, it moves to a value list too, even though it doesn't load product status.

The parameter order must stay exactly as the ? placeholders appear. In the search that means the computer-name LIKE, then the account, then the group ID twice, then the policy set, then the from and to dates. The main query and the status query use the same WHERE text, so the order matches in both. The department case has to keep its "CLASS_ID IS NULL OR CLASS_ID = ''" condition, because the UI stores an empty class ID while the import stores NULL. In the status query, ENGINE_STATUS and POLICY_IN_USE go through ToString(), so a DBNull value shows up as an empty string.

One limit: the Hashtable keeps the last row it sees if BF_PRODUCT_STATUS holds duplicate computer/product pairs. I assume the engine writes one row per pair, but that is worth checking against the table's key.

Tests should cover the following. Power shows "ON" for "1" and "OFF" for "0", empty, and null. A class view and a department view each show the stored engine status and policy for matching products, and blanks where no status row exists. A department view does not pick up status rows from computers that belong to a class. A search that combines every condition, including dates and a policy set with "include unconfigured", returns the same computers as before and correctly filled product columns, which shows the parameter order is right in both queries.